Online attendance entry has several rough edges. A student name with an apostrophe, such as D'Cruz, is written into the period-wise and day-wise grids as raw markup. On the period-wise page, a save that fails (for example on a date like 31/11/2026) comes back blank, which looks like success. A day with two elective periods can't be saved. The lab-subject option list may not be built the way its condition intends. A stale session gets no clear answer from the save calls. Users should get accurate grids, real error messages, working elective days and a plain "Session expired. Please login again."

Today both attendance grids build their HTML by string concatenation and drop StudentName straight in. The period-wise grid does the same with RollNo. A name with an apostrophe or angle bracket changes the markup around it. The fix is to HtmlEncode the name (and the roll number in the period-wise grid) where each cell is written. I'll check this by setting a student's name to Bina D'Cruz before rendering and asserting that each grid contains the encoded cell text, Bina D&#39;Cruz. That is the form HttpUtility.HtmlEncode produces for the apostrophe.

SaveAttendance on the period-wise page wraps its work in a bare catch and returns the empty string it started with. The caller treats an empty result as success, so any failure looks the same as a good save. I'd rather return the exception message than add a separate validation step. That reports every failure path, not only the ones I can predict. The test sends 31/11/2026, a day that does not exist, and asserts the result is not empty. I don't pin the exact text because it depends on where the conversion fails. The same call with 14/12/2026 must still return an empty string and write the expected statuses.

None of these Ajax methods read the session, so a caller whose session has lapsed runs the save with no user. I'll declare HttpSessionStateRequirement.Read on each saving method and return "Session expired. Please login again." when UserId is missing. That covers the period-wise save and upload methods, both day-wise insert and update, and the faculty page's save. ShowStudents on the faculty page already answers "SE" to an anonymous caller, and that stays. Using a full sentence for the saves lets the existing alert show it as it is. Each test calls the method from a fresh, never-logged-in Site and asserts the exact message. In the day-wise and faculty tests I use a date different from the real save so a wrongly accepted call can't be confused with it.

In the day-wise subject loop, the test subType != 'L' || subType != 'Z' is true for every character, so lab and 'Z' subjects fall into the branch meant for others. It should be &&. How lab subjects reach the page once they are excluded from that branch needs a look. I'll assert that ShowTimeTableAndStudents still offers the lab subject as an option with its id, the -Lab- value and title 'L'. That way tightening the condition can't quietly drop it.

For electives, the insert loop's else branch rejects an elective period with "You can't set elective in theory/lab period". As the branches are arranged, a second elective period on the same day probably lands there even when its column is held as -SPZ-. I'll reject only when the elective's period isn't among arrPeriod, or when the held subject at that index isn't -SPZ-. The update path should follow the same rule, and I need to confirm it does.

A new test marks Period1 and Period2 as -SPZ- and Period3 as CS101, with two students. The insert must return "Attendance saved successfully" and leave two tblElectiveHeld rows for 2026-12-14. An update that names Period3 as elective must return the theory/lab message. An update where the second elective entry is the "0" placeholder with an empty subject list must return "Attendance updated successfully". That covers an elective dropped from a period.